Test classes in the camera UI tests each walk the pairing wizard on their own. One pairing test class has its own private helper that runs the wizard through either the automatic or the manual WiFi path and waits for the start page to list the camera under a given name. The shared session already offers a pairing step, but it covers only the automatic path, the camera's own name and default wait times. New device and media tests also need a paired camera. There should be one shared way to pair a camera, with an optional manual WiFi join and an optional listed name, that every test class uses.

Right now this test class has a private static PairAndWaitForStartPage(session, manualWifi, listedName). It starts pairing with CameraSession.Password and taps through Bluetooth step 5 and WiFi step 1. On the manual path it waits for the step 2 headline and Next button, taps Next, answers the "join SSID PASSWORD" prompt with the camera's name and password, waits for "Connected to …" and goes back. It then taps step 4's Next and waits for "listedName (tap)", with 30 as the timeout on every wait. CameraSession.Pair() does the same walk without the manual branch, waits for the camera's own name, and several of its waits pass no timeout. So there are two copies of the same wizard walk, and they already differ in their timeouts. The new device and media tests would make a third caller.

I'll fold the helper into CameraSession.Pair by giving it optional manualWifi = false and listedName = null parameters. A null name falls back to Camera.Name, and every wait gets the same 30 timeout as the old helper. I prefer this to making the private helper public in this class, because the other test classes already work through the session. It keeps a single wizard walk for everyone. The existing calls with no arguments still take the automatic path, and their waits now use 30 as well.

Both call sites here change. The renamed-camera test becomes session.Pair(false, "Garten Nord"), since the listed name differs from the camera's own. The manual test on ANDROID_SDK_INT 29 becomes session.Pair(true) and relies on the default name. Then the private helper goes. The comment in Pair about step 4 sharing its page with the Bluetooth success page still holds after the manual branch, so it stays. The rewritten tests must still pass, with the stored device and settings unchanged. The new device and media tests then exercise the default call.